Importing users into the directory fails or saves bad data. An internal number a client creates leaves its group null flag unset, so the store reads its group as set rather than null. The fix should make new internal number entries arrive with their group clearly null, like the store expects.

InternalNumberEntry now carries Number, UserID and IsFaxNumber, along with what the earlier lines of the class hold. It has no member for the group's null flag. For a member it does not declare, the serializer sends nothing, so the store probably falls back to a default. For a nullable column that default probably means "not null with value 0", a group that doesn't exist. SignalRelationEntry handles the same issue with private *_Is_Null flags that default to true. I am adding the same kind of flag here, m_GroupID_Is_Null, set to true. This client never sets a group, so it needs no public GroupID property and no setter that clears the flag.

One edge case needs a look. If an entry is read from the store with a real group and then saved again, does the flag come back from the store and survive the round trip? A test should serialize a new InternalNumberEntry and check that m_GroupID_Is_Null is true on the wire.